After a scene loads, the host ticks only one frame before it accepts the next command. Some scenes, such as the main menu, probably need a second frame to finish setting up. The scene then looks half-initialised to scripted commands and tests. Loading a scene, at startup or through the "scene" command, should leave it fully settled.

Right now Start registers scenes, calls SceneManager.LoadScene("MainMenu") and runs Engine.Frame() once. The "scene" command does the same for the scene name it is given. So a freshly loaded scene gets a single frame. Work that runs on the frame after load, probably Start-time setup or state restored from Globe, such as which product the menu shows, has not happened yet. The next command then sees the scene before it has settled. The new menu tests run "scene MainMenu" and check right away that the chosen product is still there, so they depend on this.

I want the "scene" command to tick two frames through the existing Frames helper. I also want Start to construct the Host and send "scene MainMenu" through Run, so startup and reloads share one path and cannot drift apart. I could have kept the two copies and added a frame to each, but then they could diverge again. The tests should pin down that the menu's title, icons, texture and Globe.loadName match the current product straight after a scene reload.